The CStr interop declaration in NativeConversions names its only parameter p0, which tells a reader nothing about what it expects. Give it a descriptive name showing it takes a pointer to a native std::basic_string, so callers and the IntelliSense tooltip read clearly.

CStr is an extern import from the VTI library with the CStr entry point. It uses ThisCall, suppresses unmanaged code security checks, and returns an sbyte* to the string's character data. Its single argument, a std.basic_string*, carries the placeholder name p0. Every other piece of the signature already documents itself, so the bland parameter name is the only thing keeping the declaration from being readable. I'll rename it to strStd, which marks it as the standard-library string being converted.

For a P/Invoke, marshalling depends on the parameter's type and position, not its name, so the native call is unaffected. The risk is C# callers that pass the argument by name as p0, which would stop compiling. I should search for that, though positional calls are probably the norm for an internal class. No behavioural test is needed. A successful build and the existing interop tests passing are enough.